The Event Status box on this read-only screen is a display field, but its design permission does not mark it as one. It should come up locked like a read-only display box, while its label keeps only the Data Admin security group.

Today CompositeEventStatusNameTextBox gets the Data Admin security group and a design permission of Visible. The design layer in ControlPermissionHelper treats a ReadOnly design as the display-box marker, so Visible probably does not lock the box. Setting DesignPermissionType to PermissionType.ReadOnly fits that model better than overriding the state layer or another flag on the control. The design layer still gives way when something treats the control as an input: it is required, state-governed, or, once the helper is extended, has a handler on its change event (TextChanged, ToggleStateChanged, SelectedValueChanged, ValueChanged).

That last case matters for this box. If screen code attaches a TextChanged handler to it, the box will resolve to FullAccess instead of ReadOnly, so I still need to check whether anything listens to it. The accompanying test should pin down both paths: a ReadOnly-designed NonMaskedTextBox with no handler reports ReadOnly as its CurrentPermissionType, and a ReadOnly-designed CheckBox with a ToggleStateChanged handler reports FullAccess.